When a bill is saved, the daily payment-mode totals are either created as a new row or added to the existing row for that day and mode. The choice is made from the bill count read back, not from whether a row exists. A day whose row exists but holds a bill count of "0" (for example, after an edit has taken its only bill away) gets a second row instead of an update, which splits that day's totals. Saving should update the existing row whenever one exists, whatever its count.

Right now the save path sets label41 to "0", reads bills, amount and tt from modes for the picked date and the mode in label40, and then branches on the string. label41 == "0" leads to the insert and label41 != "0" leads to the update by tt. That treats "no row" and "a row with zero bills" as the same thing. Both read as "0", so a real row with zero bills leads to an insert and leaves two rows for one day and mode. The same test appears in two other save paths, the CASH edit path and the mode save that adds label58, so all three have to change together or they will disagree.

Branching on the count can't tell these two cases apart, so I'm adding a local modeFound flag. It is set to false before the try and set to true inside the read loop. The insert branch runs on !modeFound and the update branch on modeFound. label41, label42 and label43 are still filled the same way, so the arithmetic that follows is unchanged. The comments that mention label41 staying "0" need rewording, and the one that says a count of "0" means no row is now misleading. The update still depends on label43 coming from this read. That holds now because modeFound is only true once a row has been read. One thing to keep in mind: if the read throws before any row comes back, modeFound stays false and the code goes on to the insert, which matches what happened before.

A test should seed a modes row for a date and mode with bills "0" and save a bill under it. It should expect one row with the count and amount updated, not a second row. It should also confirm that with no row at all, a single row is inserted with a count of 1 and this bill's amount.